The sync engine still uses the old names for the outbox and sync state: a server-accepted push is called "applied" and the due-batch size is called "take". The rest of the sync layer and its tests say "confirmed" and "limit". The engine should use the same terms so it builds, and so accepted pushes are counted as confirmed in the sync report.

SyncEngine asks the outbox for due operations by passing a named argument `take: 50`. Each push verdict is then tallied by its SyncState. Applied counts as confirmed, Rejected and Conflict count as rejected, and anything else falls to the default and counts as failed. The state is probably now called Confirmed, as the new SyncTests use SyncState.Confirmed. The Due parameter is probably now called `limit`. So the engine has to follow both renames. I'll switch the named argument to `limit:` and keep the batch size at 50. I'll also match on SyncState.Confirmed. I could keep Applied as an alias in the enum, but two names for one state invite the tally to drift. One name that matches the wire vocabulary is clearer.

The case that matters is the default branch. If the engine matched a name the server never sends, a confirmed verdict would fall through and be counted as failed. The sync test pins this down. It sends one confirmed verdict, one rejected verdict and one operation with no answer, and expects three pushed, one confirmed, one rejected and one failed. It also expects ServerVersion 41 on the confirmed operation. Other callers of Due or of the old state name still need a look.